The employee assignments page misbehaves in several ways. Users whose IDs exceed the 16-bit range get an error instead of their subordinate designations. Names, designations, departments, assignment text or employee codes containing characters such as <, & or an apostrophe break the generated table and the details link. When two supervisors add assignments at once, one can pick up the other's pending attachments. An expired session crashes the details view. Deleting or closing assignments fails when nothing is selected and does not pass along which user made the request. All of these should work cleanly.

The page builds its HTML by hand in StringBuilders. It pastes database values straight into markup: the Designation, EmployeeName and DepartmentName fields, the Assignment text, and the EmployeeCode. The code lands in a title attribute and also inside a single-quoted JavaScript argument in the _showDetails onclick. A name or designation containing < or & corrupts the table. An employee code with an apostrophe ends the JS string early. I'll HtmlEncode the text cells and title attributes. For the onclick value I'll first JavaScriptStringEncode it for the string literal, then HtmlEncode it, because it sits inside a double-quoted HTML attribute. The same treatment is going into the sibling salary, profile, leave and checklist pages so names render the same everywhere.

The designation listing reads the user with Convert.ToInt16. Any UserId above 32767 throws an overflow, so I'll switch to Convert.ToInt32. The other pages have the same pattern for EmployeeId and Int16 DataTable columns, and they are changing alongside. While I'm in the markup I'll fix the "calss" typo on the empty-state spans so style24 actually applies. I'll also close the chk3 checkbox in showDetails, whose tag currently stops after the title attribute with no "/></td>".

showDetails calls Session["UserId"].ToString() unconditionally, so an expired session throws a NullReferenceException inside the Ajax call. I'd rather return a readable message telling the user to sign in again, in the same style24 span the page already uses. The designation method already guards with a null check, so this matches.

Attachments are the bigger behavioural problem. When assignments are saved, the code lists every file in ~/tmpAttachments and attaches them all. That folder is shared by every user, so concurrent uploads get mixed up. I'll scope it to a subfolder named by the session's UserId. A user who uploaded nothing may have no such folder, so I'll check Directory.Exists and use an empty array instead of letting GetFiles throw. The upload handler that writes into tmpAttachments still needs a look, since it has to write into the same per-user subfolder, and any cleanup of the moved files should follow it.

deleteAssignments and changeStatus are plain [AjaxMethod] with no session access declared. I want the acting user passed to the DAL, so both become AjaxMethod(HttpSessionStateRequirement.ReadWrite). They pass Convert.ToInt32(Session["UserId"]) as a new argument. CAPAdminDAL.deleteAssignments and changeStatus gain that parameter, and their callers and stored procedures need updating to match. Both methods also trim the last character with Remove(Length - 1). An empty selection gives Remove(-1) and an ArgumentOutOfRangeException, so I'll only trim when the string is non-empty. I'm unsure why deleteAssignments concatenates without a separator while changeStatus adds commas. I'll leave that as is and check what the client sends.

Tests should cover a UserId above 32767 listing designations and an EmployeeId above that range saving salary and leave rows. They should render names and assignments containing <, & and an apostrophe and confirm the markup stays intact and the details click still passes the right code. They should call showDetails with no session, and call both Ajax methods with an empty array. They should also have two users add assignments with attachments at the same time and confirm each gets only their own files.